The scoreboard project has to build with an older C# compiler and language level. At the moment the screen control base class and the code around it use newer syntax: lambdas, null-conditional event invocation and expression-bodied members. The code should compile there and behave exactly as it does now: same event wiring, same cleanup on dispose, same change notifications.

In ScoreboardScreenControlBase, the constructor subscribes to the scoreboard's OptionsChanged event. It then unhooks that handler in a lambda attached to Disposed. The CodeResizing and IsFormActive setters raise their change events with ?.Invoke, and only when the value actually changes. None of that is wrong in behaviour. The problem is the syntax, which the older toolchain probably rejects. I move the Disposed lambda into a named method, ScoreboardScreenControlBase_Disposed, which does the same unsubscribe. I replace each ?.Invoke with an explicit null check followed by the call. The early return on an unchanged value stays as it is. I also drop readonly from m_oScoreboardBase so it matches the same sweep in frmDisplayScreen, frmOptions and the test helpers. It is still only assigned in the constructor, so nothing observable changes.

The explicit check reads the event field twice, unlike ?.Invoke. That only matters if a handler is removed from another thread between the check and the call. These events are raised and handled on the UI thread, so I accept it. Named handlers are also what frmDisplayScreen uses, for example frmDisplayScreen_Activated, so I avoid anonymous delegates here. A test should check two things. Disposing the control must detach it from OptionsChanged. Setting CodeResizing or IsFormActive to a new value must raise the matching event exactly once, and setting the same value must raise nothing.